When a card stack is split into several draw stacks, any cards beyond an even share are left behind in the original stack. This happens whenever the card count does not divide evenly by the number of stacks. Every card should end up in one of the new draw stacks, with sizes differing by at most one.

The split loop computes cardCountPerStack as cardStack.Cards.Count divided by stackCount using integer division. Each of the stackCount iterations then takes exactly that many cards from the front with GetRange and RemoveRange. When the count isn't a multiple of stackCount, the remainder (Count % stackCount) never gets taken and stays in cardStack.Cards. For example, 10 cards split three ways gives 3/3/3 and leaves one card stranded. What happens to that leftover depends on code around the loop that I still need to check. Either way, it isn't in any of the new draw stacks.

I'll compute the remainder once and give one extra card to each of the first remainder stacks. That keeps sizes within one of each other and drains the source exactly. Rounding the division up would instead overshoot the range on the last stacks. Dumping the whole remainder onto the last stack would make it uneven. If the count is less than stackCount, cardCountPerStack is zero and the later stacks come out empty. That is fine for the range calls. Tests should cover an evenly divisible count, a non-divisible count (the source ends empty, sizes are 4/3/3 for 10 over 3), and a count smaller than stackCount.